The method that looks up a board and its parent category keeps its result in a local called theCateGoryAndBoard. The odd capital G makes it read like a typo, and it does not match the CategoryAndBoard type it holds. Nearby data-access code has the same kind of problem: the same board-settings array is named differently from method to method, and the error page keeps the referrer in a loosely named, loosely typed variable. I want these locals to have clear, consistent names so the code is easier to read and search. Behaviour must not change.

GetCategoryAndBoard creates a CategoryAndBoard and sets its BoardID to the boardID argument. It then reads BoardType, ReadMe, ParentID and Board_Setting from Dv_Board and splits Board_Setting on commas. If field 1 or field 2 equals "1", it sets BoardID to -2. If no row exists, it sets BoardID to -1. Otherwise it fills CategoryID, BoardName and BoardReadme, then runs a second query for the parent row. That query fills CategoryName and CategoryReadme, or sets CategoryID to -2 when the same settings check fails, or to -1 when no parent row exists. The object is returned on the normal path and also from the catch block, after DebugHelper.AddException logs the error under "Board.GetCategoryAndBoard()".

The only problem here is the local's name, theCateGoryAndBoard. Its capitalisation does not follow the CategoryAndBoard type, so a search for "CategoryAndBoard" in this method misses it. The fix is to call it theCategoryAndBoard. I am not changing the type, its properties, the SQL, the settings check or the sentinel values. The point of this work is naming, so mixing in logic changes would hide what actually changed. Any rework of the query or the settings parsing belongs in its own change.

The main risk is a missed reference, which would not compile. The variable is declared before the try block, and it appears in many places: the assignments after both queries, the nested else branches that set -1 and -2, the normal return, the catch return, and the second CommandText, which appends CategoryID to the SQL. Every one of these has to be renamed together. The Chinese comments next to the sentinel assignments stay as they are. The trailing whitespace after the "父论坛已被删除" comment stays too, so the edit does not grow.

The same cleanup applies elsewhere. The topic-listing code calls the settings array Topic_Setting in three methods, while this method calls it setting. I will use setting everywhere, since it describes the value without a misleading prefix. The existing comment in that code already says the array needs at least three fields and that a short value ends the list early. I leave that as it is. On the error page, ref_u is declared as object even though Request.UrlReferrer is a Uri. I will name it referrer and type it as Uri. The null check and the HtmlEncode of ToString() work the same way with either type. Other files with similar names probably need a look as well.

No new tests are needed for a rename, but existing behaviour should stay fixed. For GetCategoryAndBoard, a test should check four cases: a missing board returns BoardID -1, a hidden or authenticated board returns -2, a missing parent returns CategoryID -1, and a hidden parent returns -2. A successful lookup should still fill both names and readmes. For the error page, there should be one case with a referrer and one without, giving the back link and the home link respectively.